The host impl classes for firmware bundle, firmware, services and SNMP trap targets still implement the legacy Client20 impl interfaces and the old Types.Host interfaces. Drop those dependencies so these classes rely only on the V1 type and interop interfaces. This should keep the public surface consistent across the host objects.

HostFirmwareBundleImpl currently implements four interfaces: HostFirmwareBundleInterop, HostFirmwareBundle, EvteTo.VimAutomation.Client20.Host.HostFirmwareBundleImpl and EvteTo.VimAutomation.Types.Host.HostFirmwareBundle. The V1 HostFirmwareBundle interface declares Url, Data as a FileInfo, and Host. HostFirmwareBundleInterop derives from that V1 type. Together they cover the contract I want. The two legacy interfaces only tie the class to the older namespaces. I'll cut the base list down to the interop and V1 interfaces, and I'll treat HostFirmwareImpl, HostServiceImpl and TrapTargetImpl the same way so the host objects stay consistent.

The risk is other code that casts to, or takes parameters of, the Client20 or old Types.Host firmware bundle types. Those casts would now fail at runtime or no longer compile, so I still need to search the callers and cmdlet bindings. Any members the class kept only to satisfy the legacy interfaces could become orphaned, and explicit implementations of those interfaces would stop compiling. A test should check that a HostFirmwareBundleImpl instance still exposes Url, Data and Host through the V1 interface.